When a model is scaled as part of a multi-model group, its position is not stable across updates. Scaled about the group's centre, a member should move to the same place on every update, not jump back and forth between successive scale updates.

In the multiOrg branch of the scaling code, mOffset.Invert() runs on the field itself before the offset goes into the translation that is combined with Matrix4.Scale. The comment even says the in-place inversion is deliberate, because the lines after it read the value left there. The catch is that the stored offset is flipped on every call. One update sees the offset with one sign and the next sees it with the other, so the shift from scaling about the group centre alternates instead of repeating. That fits the symptom of a group member landing in different places on consecutive updates.

I want the offset read without being changed. I also want the sign the translation needs to match the direction the group-centre maths expects, so I am dropping the inversion instead of moving it into a local copy. The later subtraction of the offset, which leaves only the shift from scaling, keeps using mOffset as it stands. I should also check whether anything else reads mOffset and relied on it being flipped. The test builds a group member at x = 10 and applies AddScale with (1,1,1) twice. After each call the X position should be 20. Asserting after both calls catches the alternation, which a single call could hide.